The tile and cloud drawing code is hard to read because several local variables have names that say nothing or the wrong thing. Lighting flags are called `first` and `second`. A terrain map column is called `offsetCloudMapRowIndex`. In the cloud drawing, a band bound is called `lightFrom`, and a flag that is true for fully surrounded cells is called `border`. The loop counter is `roleX`. Please give these locals names that match what they hold, so the lighting rules can be followed and maintained. Rendering must stay exactly the same.

The drawing routines work out lighting per tile with booleans named `first` and `second`. In the flat-body loops, `first` holds the result of the neighbour rule: the `lightFrom` switch looks at the ground on the left or right, with cases 1 and 2 needing ground next to the tile and the other cases needing empty ground or the edge. In the sphere terrain loop and the air-tile routine, one boolean is the wrapped lit-band test against `cloudLineTop`/`cloudLineBottom` or `sunMin`/`sunMax`. The other is the tile-93 neighbour rule. Which one is `first` and which is `second` changes from place to place, so the names carry no meaning. I want to call the neighbour result `neighbourLit` and the band result `inLitBand` everywhere. That way each final expression, such as `systemLit && inLitBand && !clouded`, reads as the rule it encodes.

In the sphere terrain loop and the air-tile routine, `offsetCloudMapRowIndex` is really the terrain map column: `x` shifted by `editableWidth` when `GameState.flipSide` is set. It feeds `GetAirRaw`, `GetGroundRaw` and the band test, and never indexes the cloud map there. The cloud index in that loop is `cloudMapRowIndex`. Sharing the cloud-ish name invites exactly the mix-up the nearby comments warn about, so I'll call it `mapX`. In the cloud-layer routine, `offsetCloudMapRowIndex` really does index `cloudMap`, so it keeps its name there.

The cloud routine has the worst names. Its local `lightFrom` is not a light direction at all. It is the lower band bound computed from `entity.angle - 90` and shifted by 20. `sunInFrontMin` is the upper bound, from `angle + 90` and shifted by 40. The comment already says these are the same band bounds as the terrain's, so `cloudLineTop` and `cloudLineBottom` fit and match the terrain code. `border` is set true only when the cell and its neighbours are all cloud, which makes it an interior cell, so I'll rename it `interior`. The glyph choice then reads naturally: solid for interior on the front layer, lighter shades otherwise. `roleX` is just the screen/cloud column counter, so I'll rename it `column`.

I'm renaming rather than pulling the duplicated neighbour switch or band test into helpers. The two flat-body loops differ in their edge bound: one uses `editableWidth - 1` and the other a literal 31. The tile-93 version tests air against 93 instead of ground against zero and is inverted under `flipSide`. A shared helper would need enough parameters to hide those differences, and it would risk changing behaviour. Keeping the structure and fixing the names is the low-risk step.

The main hazard with renames is a clash. `cloudLineTop` and `cloudLineBottom` are used elsewhere, so I need to check whether they are fields or locals of another method. If they are fields, the new locals in the cloud routine would shadow them. That compiles, but it deserves a look so nothing there meant to read the field. I also need to confirm that the cloud routine's old local `lightFrom` does not hide a parameter or field that later code in the same method expects. I should check the same for `mapX` and `column` against anything already in scope. Every use of each old name inside its scope has to be updated, including the `Graphics2D.DrawCharacter` arguments and the `TileDrawUtil.DrawAirOnGround` and `DrawNormalGroundTile` calls.

Since nothing should change on screen, a test should record the draw calls before and after: characters, colours, positions and lit flags. It should cover both `flipSide` values, every `lightFrom` case including the default, flat bodies, ships and spheres, and both front and rear cloud layers. The recorded output should match exactly, including cells at column 0 and at the last column, where the edge conditions apply.